Starting a new recording while an earlier one is still open should close the old recording before its file is replaced, so the file can be deleted and rewritten. Stopping should also work when one or both capture devices were never set up, such as when the window closes first.

At the moment the start path calls DeleteRecordFile while _writer may still hold the previous WAV file open. The delete then probably fails or leaves the handle open, and the next writer fights over the same path. I'll dispose _writer just before DeleteRecordFile, so any open recording is flushed and released first. I'm not adding a null-out there because the writer is probably reassigned straight after, when the WAV header is written with the WaveIn format. I still need to check that disposing an already-disposed writer does no harm.

In the stop path, _isStop is set first and then _capture and _capture1 are stopped, all inside a catch that swallows everything. If _capture is null, the NullReferenceException is swallowed, but it also skips stopping _capture1. This matters more now that the window's OnClosed calls StopRecord, possibly before any recording began. Using null-conditional calls lets each device be stopped on its own. I'm keeping the catch for other failures. A test should cover two cases: starting twice in a row, where the first file is released and replaced, and stopping with only one capture created, where that one still stops.